Ranged enemies face and move the wrong way. When the player gets too close, they retreat toward the player instead of away. When they stop at throwing range, they turn their backs, so throws go the wrong way. They should flee away from the player and face the player before throwing.

The enemy AI branches on which side the player is on. In the too-close case it starts `_fleeTimer`, sets `_flipSprite` and returns. The fleeing branch on later frames reads that flag to pick a direction, so the flag is the flee direction. In the stop-and-stand case, `_moveStop` is called and `_flipSprite` is set so the throw aims correctly. Flipped means facing left. Every assignment here has that backwards. With the player to the right, fleeing sets `false` (face right, toward the player) and standing sets `true` (face left, away). The mirror branch has the same inversion.

The fix is to invert these four assignments rather than change how the fleeing branch reads the flag. Other code probably relies on the same meaning of flipped-as-left, so the flag's meaning should stay as it is. A sibling enemy class has the identical inversion and its comment states the convention, so it needs the same swap. Other enemy types still need a look in case they share the pattern.

A test should place the player close on each side and check that `_flipSprite` points away from the player, and that the enemy's position moves away over later frames. It should also place the player at standing range on each side and check that the enemy faces the player.